The settlement test for come and don't come bets checks that they move to their number boxes and settle there. It does not check odds placed on a don't come bet once it sits on its number. The test should also pay out and settle those odds correctly.

Today the test bets _DONTCOME_ and rolls 2 and 3, and the bet lands in the 5 box as #5#INBOX_#DONTCOME##1. It then rolls 3 and 4 and expects settlement of "100" and "200". Nothing checks odds laid behind a don't come point. That path can break without any test failing, either in how the odds chip is placed (PLUS_DONTCOMEODDS_5) or in how it is paid when the 7 wins the bet.

I would extend this test rather than write a new one, because it already sets up a don't come bet on the 5. After the point is set I add PLUS_DONTCOMEODDS_5. Lay odds on a 5 pay 2 to 3, so the expected first amount becomes 100 plus 100/3*2, and "200" stays as it is. I compute the expected value with float arithmetic and ToString, so it should match the settlement's own float rounding, though that is probably worth confirming. I also rename the test to mention odds. The check that no INBOX chips remain stays in place.